After Countries.SetCountries saves a new country list, Countries.GetCountries can keep returning the list that was cached before the save. Callers then see stale countries. GetCountries should reflect the most recently saved list once SetCountries completes.

Countries keeps the loaded list in a static cache, and the class summary says it is never reloaded. SetCountries only passes the collection to CountryDalc.SetCountries and leaves the cached field alone. So any caller that read GetCountries before the replace keeps getting the old list. Per-country state lookups behave differently, because the existing test already expects GetStates to drop removed countries. I clear the cache by setting the field to null after the DAL save, so the next GetCountries loads the saved data. Rebuilding the cache straight from the argument could differ from what the DAL actually stored. If the DAL call throws, the cache is never cleared, which keeps the old list after a failed replace.

The test should read GetCountries once after the first load and expect two entries. This also fills the cache. After the replace that drops US, it should expect only "Canada". I update the class summary and the comment in SetCountries to match.